Validating a CMS signature that has just been signed or loaded always reports a general failure instead of checking anything. Countersigning or timestamping an existing signature also fails with "No signed data found" even when the signature is signed. When verification does run, the message-digest attribute never matches the computed content digest, so correct signatures come out invalid. Signatures in a signed state should be validated properly. They should be accepted as subjects for further operations, and a correct digest should match.

Both state guards have the condition backwards. The subject check throws error 9251 "No signed data found" whenever the subject's FState is anything other than cssInitial. The validation routine returns csvGeneralFailure unless FState equals cssInitial. So only a signature that has never been signed gets past either gate, which is the reverse of the intent. The guard should test against cssSigned. A signed subject then passes, and anything not yet signed is rejected with the same error or the same general-failure result as before.

Once past the gate, the message-digest comparison turns attrDigest into bytes with ByteStringToByteArray and compares that to contentDigest. The signing side stores the attribute value as a wrapped OCTET STRING through WrapOctetString. So the raw attribute probably still carries the tag and length, and a plain byte conversion cannot equal the bare digest. Unwrapping the octet string before comparing is the direct counterpart of how the value is written. I have to check that the unwrap returns something non-matching, not an exception, when attrDigest is null or malformed. The comment relies on CompareContent to reject the missing-attribute case.

While I'm here, I'm collapsing the two "Unsupported algorithm" throws into the variadic form of the EElCMSError constructor. The message and code 9248 stay the same, assuming that overload formats its arguments the same way. Tests should sign and then validate and expect csvValid. Altering the content should give csvInvalid. Validating an unsigned object should give csvGeneralFailure. Using an unsigned subject should raise 9251, and a signed one should not.